The help-page setup code in UIHelpMgr uses vague "Temp" names for locals that each mean something specific: the name of the holder object under the player type-item panel, the league schedule date item component, the match list item component, and the object copied under a parent in the child-copy helper. Two different component types even share the name comTemp in nearby blocks. This makes the tutorial code hard to read and easy to misedit. Please give these locals descriptive names. The help pages must look and behave exactly as they do now.

The help setup in UIHelpMgr builds tutorial pages from live UI objects. In the player-select page it looks up pnl_PlayerSelectTypeItems, creates a holder on the NGUI_2D layer at the panel's local position, and stores the holder's name in strPopTemp. That string later becomes the target of the Help_tooltip_SQAUD_16 entry, with offset 988, -102 and obj_MakePopUp2. In the league schedule page, one block gets a RenewalLeagueScheduleDateListItem from item_0000 and writes an unpadded year-month-day date. A sibling block gets a RenewalLeagueScheduleListItem from the cloned item and fills in icon, team names, padded hour:minute, empty scores, and the home emblem. Both component locals are called comTemp. Near the end of the file, a helper adds a copy of pChild under pPraent, sets its local or world position depending on flagLocal, restores its scale, and returns it through a local named goTemp.

There is no functional fault here. The problem is readability. "Temp" tells the reader nothing about what each variable holds. Reusing comTemp for two unrelated component types in neighbouring blocks is legal in C#, because the scopes do not overlap, but it invites confusion. Someone moving code between those blocks could easily use the wrong type's fields. The holder name is not temporary in any useful sense either: it is the anchor the tooltip points at.

So I am renaming only. strPopTemp becomes strPopHolder, since it holds the holder object's name. The date component becomes comDateItem and the match component becomes comMatchItem, matching their types. goTemp becomes goCopy, since the helper returns a copy of the child. I considered a larger cleanup, such as pulling the schedule filling into its own methods or fixing the misspelled pPraent parameter. I am keeping this to local names so the change is easy to review and has no effect on behaviour. The parameter name is part of the method's signature and deserves its own look.

Every rename stays inside one method or block. No field, public member, or serialized name is touched, so Unity inspector data and other callers are unaffected. strPopHolder keeps its string.Empty default when the panel is missing, so the tooltip target falls back exactly as before. The value assigned is still grd_PlayerSelectTypeItems.name. I have to rename every use in each scope: the declaration, the null check, and each field assignment in the match block, including the emblem call. A single leftover comTemp in the match block would no longer compile, which is a useful check. In the copy helper, all the position and scale assignments and the return must switch to goCopy together. The existing comments, including the Korean field labels, stay as they are.

Nothing else in the project should reference these locals. Still, it is worth a quick search for strPopTemp, comTemp, and goTemp across the file after the edit to confirm that none remain.

For verification, the main guarantee is that the project compiles and the help pages render the same as before. A test, or a manual pass through the tutorial, should check four things:
- The SQAUD_16 tooltip still anchors to the holder under the type-item panel.
- The schedule date label still shows the unpadded year-month-day form.
- The match item still shows the padded time, empty scores, the VS sprite, and the home emblem.
- The copy helper still returns a child whose position follows flagLocal and whose scale matches the source.